When the e-invoice folder import hits a file that is not a valid UBL invoice, it currently aborts the whole run. The remaining files are never imported. Such a file should be moved to FAP/Error and counted as an error, so the other files still get processed.

Right now the loop in EinvoiceImport logs "- import súboru" and then calls ParseXmlFile with nothing around it. If the parse throws, the exception leaves the loop. Later files in the import directory are skipped, and the broken file stays where it is. Other failures, such as an unknown supplier, already end with the file in FAP/Error and CountErr going up. A malformed file should be handled the same way, not by wrapping the whole loop. I want a narrow catch around the parse only. In it I build the path under archdir/FAP/Error, make sure the directory exists with FileUtils.CheckDirectory, and log the formatted message with the target path. Then I move the file with overwrite, increment result.CountErr, and continue.

The existing import-directory test should pin this down. I add a second file, "0.xml", with broken content alongside the valid-but-unmatched "a.xml". Its name probably sorts before a.xml, so it would be hit first. The summary should then report "chybné 2", both files should end up in FAP/Error, and the FAPIMPORT row count should stay at 2.